Searching with a typed term returns wrong results. The kind filter is supposed to limit a typed search to placemarks, asset beacons and maps that match the term. Instead, every asset beacon and map comes back whether it matches or not. Typed searches should return only items that match the term and are one of those three kinds.

Today, when the user types a term, the search builder appends " AND kind=placemark OR kind=assetBeacon OR kind=map" to it. If the query language gives AND higher precedence than OR, which is the usual convention and probably the case here, this parses as (term AND kind=placemark) OR kind=assetBeacon OR kind=map. So the term only narrows placemarks, and every asset beacon and map is returned. The explanatory comment repeats the same unparenthesised form, so it needs the same correction. An empty term still maps to "kind=placemark" alone, and that branch is fine.

I'll wrap the three kind clauses in parentheses so the term applies to all of them. Splitting them into separate queries, or repeating the term inside each OR clause, would also work, but grouping is the smallest change and keeps the single query and its result limit. I still need to confirm that the search backend accepts parentheses. A test should check that a typed term yields the grouped string and that non-matching beacons and maps no longer come back.